In the game-start scene setup, the rate popup has no way to be dismissed, and the remove-ads button does nothing when pressed. The rate popup needs a close button that hides it, and remove-ads should open the ads popup. Right now players can reach a popup they cannot leave, and a button that looks broken.

Today the start scene builds `start.RatePopup` as an inactive object with no children. The ads popup is built with its text and a `PopupHandler` that lists `ui` as the object to disable. Nothing wires clicks, so these popups have no way to be shown or hidden from the UI. Other scenes are getting the same treatment through a shared `Wire` extension on `Build`, which adds a `Button` if one is missing and attaches a persistent onClick call. Persistent calls are kept with the scene, unlike listeners added at runtime. So I use that helper here and do not write handlers on `GameStart`.

I add a "Close" child under `RatePopup` and wire it to `SetActive(false)` on the popup. I also wire `start.RemoveAdsBtn` to `SetActive(true)` on the ads popup's object. `RemoveAdsBtn` must already be built earlier in this method, which I still need to confirm. Otherwise `Wire` would be called on null. A test should check that each button has exactly one persistent call, with the right target, the method `SetActive`, and the right bool argument.